The command-driven game host can only tap, drag-and-fire, click buttons, press keys, wait and print the screen. Several things a real player does cannot be done from a session, and tests have to reach into objects directly to do them. These are holding the bow drawn without firing, moving a slider or typing into a field, answering a Yes/No alert, and sending the app to the background and back. The screen printout also omits sliders, fields, icon-only buttons, open alerts, arrows in flight, the trajectory preview and the shoot helper. Sessions should be able to do and see all of these as a player would.

Today Execute knows wait, tap, drag, click, key, screen and quit. Drag presses on the ShotArea at 35% into its rect, moves by (dx, dy) over DragMoveFrames frames, holds for DragHoldFrames, and releases, all in one call. So nothing can look at the scene while the bow is drawn, and the trajectory preview and shoot helper exist only during that hold. The tests that want to check them have no way in except poking at objects directly.

I'll split Drag into two parts. Draw does the press and the move, and it keeps the start point and the held point in statics. Release sends the pointer-up at the held point and clears it. Drag becomes Draw, then the hold loop at the stored point, then Release, so its behaviour and its frame count stay the same. Draw returns false when there's no shot area, so Drag can stop early. Release with nothing held prints "(no drag held)" instead of sending a stray pointer-up. I'm using a nullable Vector2 for the held point, so that null alone marks that no draw is pending.

For sliders and input fields I'll add "set PATH VALUE", which looks the path up with FindByPath. It fails with a distinct message when nothing is at the path, when the object is neither a Slider nor an InputField, or when the control is inactive or not interactable, the same guard Click applies. It assigns value or text and runs one frame. Since the command splits on words, the path and the value can't contain spaces. That is fine for the debug menu paths. "answer yes|no" presses Positive or Negative on Alert.Open. It returns "no alert on screen" if there isn't one and repeats the usage line for any other word. "background" and "foreground" call SendApplicationPause with true or false and run a frame. The unknown-command message and the class summary should both list the commands, so I'll keep that list in one public constant for the message, and the summary repeats it by hand.

Screen needs to show what these commands act on. I'll go through every Selectable and print sliders with their value, fields with their text, and buttons that have no visible Text as "[button]", so icon buttons get a path someone can click. It also prints an "alert: TITLE (answer yes|no)" line. To do this the on-canvas check has to be usable for any Behaviour, not just Text, so the active-and-canvas test moves out of Visible into a helper both can call. Visible keeps its empty-text and alpha checks. While a run is on, a new Bow section prints arrows in flight, each visible preview line under TrajectoryContainer as its dot count and first and last dot, and "shoot helper: shown" when the TouchFeedback canvas is enabled and its animator's "show" is set. Everything is given as an offset from the hero (m_viking), and the existing Ahead formatting moves onto the same Offset helper so both sections print the same way.

Some things outside this file matter too. The TouchFeedback canvas must not be disabled when the scene is built, or the helper check can never pass. The CharacterSelectable scripts probably need the bow point included, so the preview starts from the hero that's actually playing. Both of these are in the scene setup.

Tests should check these points. Draw followed by Screen shows the shoot helper, and Release lets it go. After the first gap, the main preview's first dot is at the playing hero's bow. Set on the debug slider and combo field is reflected in Screen. Answer yes or no on the rate prompt behaves the same as pressing the buttons directly.